The EPG window's test only checks that an event's details start with its title. It never checks that details from the XMLTV guide, such as the programme category, reach the description box. The test should make sure guide data is available when the EPG opens, and should confirm that the first event's description includes a category line. Otherwise that enrichment could break without anyone noticing.

Right now the test selects the recording's service row and opens the EPG through `ctxMenuEPG_Click`. It waits until `listEPG` has more than two items, checks the background colour of the marked row, and asserts that `txtDescription` starts with the first event's title. Nothing checks the extra details. The category text probably comes from an XMLTV file the app reads from a `data` folder beside `Application.StartupPath`. On a clean test machine that file may not exist, so the category would silently be missing.

Before opening the EPG, I'll create the guide file if it isn't already there. The content comes from the local test server's gzipped XMLTV feed: the test decompresses it and strips the `<!DOCTYPE tv SYSTEM "xmltv.dtd">` declaration. The app's XML loading probably refuses or chokes on DTDs, and no DTD file ships with the guide. I only write the file when it is absent, so an existing guide is not overwritten. Using the served feed rather than hand-written XML keeps channel data consistent with what the fake receiver reports. I still need to check whether the `data` directory always exists, because `WriteAllText` would fail otherwise. The test should then pin down both that the description starts with the title and that it contains "Category: ".